The gender choice list in this business tools class builds its labels with a private reflection helper that reads the Description attribute of each Gender value. Other parts of the program probably turn enum values into display text their own way. This logic should live in one shared place, so gender labels match everywhere and this class stops carrying its own reflection code.

Right now the MultiChoiceType.Gender branch maps Male, Female and NotGendered to tuples of the integer value and GetDescription(x). That private helper looks up the enum field by name, reads its System.ComponentModel.DescriptionAttribute, and falls back to value.ToString() when the field or attribute is missing. It is the only reason the file imports System.Reflection. I'd rather call a shared enum extension, GetEnumDescription, from OBVATO.Utilities.Extensions, so every caller follows the same rule. The only alternative the code suggests is making GetDescription public here, but a business tools class is the wrong home for a general enum helper.

The behaviour has to stay the same, so I still need to confirm the extension reads the same attribute and falls back to the enum name when there is no description. Otherwise the labels for values without an attribute would change. Once the call is switched, GetDescription and the System.Reflection import can go, and the Utilities.Extensions import comes in. A test should check that the Gender list still returns three entries, keyed "0"-style integer strings in the same order, with the description text as labels and the plain name where no attribute exists.